Removing an Interface from a Namespace currently deletes the Namespace as well. That cascade is wrong, because an interface is a child of its namespace and not the other way round. Removing an interface should leave its Namespace, and that namespace's other contents, in place.

The delete-propagation table registers NamespaceHasInterfaces.NamespaceDomainRoleId as a role that propagates delete. So deleting either end of that relationship deletes the other, and removing an interface takes its Namespace with it. That matches the source role's DomainRole attribute, which carries PropagatesDelete = true. The other embedding entries, such as NamespaceHasClasses, register only the child role, ClassDomainRoleId, so the interface relationship was the outlier. My fix is to drop the Namespace role entry from the table and keep InterfaceDomainRoleId, so that deleting a Namespace still deletes its interfaces.

This is generated code, so the DSL definition has to change too. PropagatesDelete comes off the Namespace source role in the definition, and both generated files then follow, otherwise the next regeneration brings the cascade back. I could special-case deletion in a rule instead, but that would fight the model rather than fix it. A test should cover two things: deleting an Interface leaves the Namespace and its Classes intact, and deleting a Namespace still removes its Interfaces.